The rank index test is too thin to show that ranking works. It uses only two symbols, ranks them by raw close, and checks just the first symbol's name and two index end values. It does not check the rank values themselves, how ties are handled, or what happens to a listed symbol that has no price data. It also never uses a rank script that looks back at earlier bars. I want the test to pin the percent ranks, ties and missing-data symbols, and the day-before rotation of each band. That way a regression in rank-index output fails the build.

Today the fixture compiles four scripts into the My formula space, and RtRank is simply "R: C;". The rank index test writes AAA from the shared Aaa series and BBB as a flat 10.5. It runs RunRankIndex from 2 to 16 Jan and asserts three things: TopRanked[0].Symbol is BBB, and the R80-100 and R0-20 end values match two hand-worked products. With only two members, the percent rank can only be 0 or 1. A tie, a missing symbol or a wrong denominator would never show up. The test also never reads the Rank field, so the actual numbers reported per symbol go unchecked.

I will change RtRank to one-day momentum, C / REF(C, 1) - 1. That makes the script depend on the prior bar, and the first bar of each series has no rank. I will write five symbols with four closes each, for 2 to 5 Jan. I will also list a sixth symbol, NONE, that has no bars at all. The run goes from 3 to 5 Jan, so every real symbol has a momentum value on each day. I will choose the closes so each day gives a clean ordering. On 5 Jan, CCC and EEE are both flat at zero, which makes a deliberate tie.

The reported rank appears to be the share of other members below a symbol's value, divided by the ranked count minus one. The test should pin that formula exactly. With five ranked symbols, the possible ranks are 1, .75, .5, .25 and 0. For the tied pair, each has one value below it, so both get .25 and nothing gets .5. NONE is not counted in the denominator and comes back with a null rank. I will compare the whole TopRanked list as a symbol-to-rank dictionary. That checks every rank and the null at once, and it avoids depending on ordering among tied entries. Asserting only TopRanked[0] would miss most of this.

Floating point needs care. AAA's 3 Jan momentum is 5/3 - 1, and BBB's is 2/3 - 1. As computed, these are 2/3 and -1/3, but they sit just under their 15-digit text. If the engine writes values as text and reads them back, the ordering must still hold, and it does because the gaps are large. I will note this in the comment so nobody later "fixes" the values. The index end values are still compared to four places, as before, since they are read back from text.

For the bands, each band holds the members ranked into it on the prior day, starting from 100 on 3 Jan. In R80-100, AAA is top on 3 Jan and is held on 4 Jan for 4/5. BBB is top on 4 Jan and is held on 5 Jan for 2/3. R0-20 holds BBB and then AAA, for 3/2 and then 5/4. These products differ from any same-day ranking, so the test separates prior-day rotation from look-ahead.

Nothing outside the test file should need to change. The other tests use RtEntry, RtExit and RtMarketOk, not RtRank, so changing its source is probably harmless. I will still check that no other test relies on RtRank ranking by close. The Aaa series is no longer used by this test, but it probably stays in use elsewhere. I will rewrite the explanatory comment to lay out each day's ordering and ranks, so the expected numbers can be checked by hand.